The editor settings type InteractiveDocumentsBOConfig sits at the bottom of a large business-objects file next to unrelated classes. It should live in one place with related shared types, and code that uses it should keep working, so that its definition isn't buried or duplicated.

Today InteractiveDocumentsBOConfig is declared inside the EvvaRex.BussinessObjects namespace, after the class holding _GestorRealModoVirtual. It only carries data: HeaderBehavior, DetailBehavior, Module, ForzarConservarDummies, OrigenMov and SleepTimeAfterSave, with a summary noting that both behaviours are required and that SleepTimeAfterSave feeds every line auto-save. Nothing in this file depends on it being declared here, so I can take it out of this file entirely rather than wrapping or renaming it.

The other files in the same change are the place to check where the type is declared afterwards. They also pick up a using for EvvaRex.Modelos.Shared.Printing, and that probably reflects the same kind of reorganisation. Every caller that builds or reads the config still needs a look so it resolves the single remaining definition, with no ambiguous or missing reference. A build of the whole solution is the main check, plus a test that an editor built with this config still passes SleepTimeAfterSave through to the line auto-save.